The element-building code passes each seqNN_join instance to CreateElement through an explicit cast to System.Collections.IEnumerable. The cast is noise that makes these long, order-sensitive calls harder to read and review. The goal is to drop it across all mapping files while keeping the element output and the argument order exactly as they are.

In MappingMapTo820, the ITA and TXI elements are built by calling CreateElement with a QName and a new seq44_join or seq45_join. Each join is wrapped in a (System.Collections.IEnumerable) cast. The same cast appears on the LIN, DTM/C507, PNA, GOR, LOC and N9 builders in the other mapping files. The cast only helps if the join types do not already convert implicitly to the parameter type CreateElement expects. The parameter type and the join classes' base type still need a look, but the change probably relies on every seqNN_join already being enumerable.

Removing the cast is a textual change, and I keep every constructor argument in place. The comments warn that swapping arguments would put values under the wrong element name, and several calls deliberately pass locals out of order, such as var17, var16, var15. If CreateElement has an overload that takes a more specific type, dropping the cast could change which overload is chosen, so I check that before applying the change everywhere. The files should still compile, and a test should pin the generated XML for ITA, TXI and the other elements so it stays byte-identical.